The running total shown for INST data on the graph is inflated by a factor of a thousand. Readings are logged in millimetres, but the total is computed as if they were metres. Separately, calculating metrics on a trace whose X axis is not date-time based should not crash. The total needs to be correct so users can trust it.

The metrics routine accumulates a total by multiplying each reading by LoggedData.DataInterval.TotalSeconds. It then passes the result to DataUnitsType.ConvertUnits with a source unit of DataUnitsEnum.Metres and a target of TotalUnits. The readings are in millimetres, so converting from metres into millimetre TotalUnits multiplies everything by a thousand. The tests expect 8100000 and 3600000 for the INST cases, where readings in millimetres should give 8100 and 3600. The fix is to declare the source unit as Millimetres. I prefer that to dividing the value or changing TotalUnits, because it states the real unit and lets ConvertUnits do the scaling.

The routine also casts m_Trace.XAxis.AxisCalculator to DateTimeAxisCalculator with "as". It then calls dtAxis.DoubleToDateTime without checking for null, so a non-date axis would throw. I'll return early when the cast fails. The existing test data needs its expected totals corrected, and its comment should no longer say readings are "taken as m".